The login tests cover single screens and branches: the login buttons, the Facebook and QQ paths, and so on. Nothing follows a player all the way from tapping the guest button to a running game. A break anywhere between the login reply and the main scene coming up goes unnoticed. Examples are the asset config download, the island bundles, the scene switch, or the first requests the game sends once it is running. I want one test that plays the whole guest login against the loopback server. It should check that the game really starts, with the right user, island and session data.

The existing tests in this class drive the login screen through helpers such as OpenLoginScreen, Shown<T>, Listen, LoginReply and the loopback server. Each one stops at a local outcome, like going back to the buttons or raising a popup. What nobody checks is the long chain after the guest button. That chain runs through the FbRemind prompt, the game/login/ request, the asset config, the bundles, loading scene 2 and setting the game status to Playing. I want a single test that walks that chain and checks the state it leaves behind.

The hard part is the environment. Global.assets.LoadAssets probably wants every prefab StartScene loads for every screen. Those include the shop, head, pet, vip and friend-source assets, the loading and main UI, the menu, the pop mask and the build panel. The wheel is the fussiest piece. Its renderers take the island's wheel texture, so the test has to hand-build a Wheel with MeshRenderers on the parts that get textured and a Rotate child under wheelRotate. The decorative panels it doesn't need can be switched off. The map guide and activity center prefabs come from the loading screen, so they are needed as well. Scene 2 has to be registered with EngineHost as the build holds it: a Canvas with a GameCanvas and a modal node, the main camera, two UI cameras, and a SelfIsland carrying Island and an IslandController pointed at the canvas. I deactivate the island while adding the components so that Awake sees the canvas assigned. I keep these in their own static helpers, GameScreens and MainScene, rather than inlining them, because later whole-flow tests will want them too.

The login reply normally points at config.json. The game caches that config on disk, so a cached copy from another test could hide whether the download happens at all. I rewrite the reply to a config name this test alone uses. That lets me assert the request for config-2.json actually went out. The config lists two islands and one scene. The game then has to work out maxIslandId as 2 from the config, while the island id of 2 comes from the login reply. Bundles are registered for the names the load path should pull. paycenter/get/ gets an empty list so the flow is not left waiting on payments.

Timing is the main edge case. After the remind popup is cancelled I wait until either GameStart fires or a logout happens, with a 3000 bound, so a failure shows up as a logout and not as a hang. Then I wait for the login controller to be gone and for the first in-game requests (feedback, bigMap fish and list, msgcenter) to arrive. Asserting right after GameStart would race the scene's startup.

The test then has to pin down several things. There are no logouts and exactly one GameStart. The status is GameStatus.Playing. There is exactly one game/login/ request, carrying loginType 0 and assetBundlesFolder Android. The uid, nick, island id and max island come out as expected. Global.selfIsland, camera and canvas are all set. The AutoLoginType pref is saved as 0. Finally, the feedback request carries the _uid and _mtkey from the login reply, which shows the session reached later calls.

Other pieces may need touching. Node, Part, Fill, Prefab and Bundle must handle these types. MainCamera must exist as a helper. The production code behind the load path may need small fixes, and I still need to look into that if the run exposes gaps.